Callers can only attach a COM-visible object to `userObject`, because the property is marshalled as a bare IUnknown. Plain values such as numbers or strings cannot be stored. This interface should accept any value or COM object, matching the other interfaces that expose the same property.

`userObject` on this interface currently carries `MarshalAs(UnmanagedType.IUnknown)` on both the getter return and the setter parameter. The doc comment says the value must be COM-visible. Assigning a boxed int or a string therefore fails at the marshalling boundary instead of being stored. I am switching both accessors to `UnmanagedType.Struct`, which marshals an `object` as a VARIANT. That carries plain values and still passes COM objects through as IUnknown or IDispatch inside the variant. The same switch is being made on the sibling interfaces that share the `userObject` pattern, so the dispatch contract stays consistent. The DispId and the `userField` member stay as they are.

The VARIANT marshalling only works if the native side actually declares the property as a VARIANT. That still needs a look, because a mismatched signature would corrupt the call. The doc comment needs rewording too. A test should round-trip an int, a string and a COM object, and check that null still comes back as null.